The shared buffer on RepThread that carries changed paths from the FileSystemWatcher event handlers to the QueueBuffer_Control thread is called Queue1. That name says nothing about what the buffer holds, and it reads as if a Queue2 should exist somewhere. Anyone reading the watcher handlers or the dispatch loop has to look up the field to learn what it is. The buffer should have a name that says it holds changed full paths. The XML doc comments should match, and behaviour must stay exactly as it is.

Right now RepThread exposes a public synchronized Queue named Queue1. The Replication service's rename, delete, create and change handlers enqueue e.FullPath into it. QueueBuffer_Control polls its Count, sleeps 100 ms when it is empty, dequeues one entry, appends the directory separator, and checks it against each of the 32 Replication_List entries' My_Folder_Path. The field already has a doc comment saying it holds changed full paths, but the identifier hides that. The class remarks and the summary on QueueBuffer_Control both refer to it by the opaque name.

I am doing a plain rename to Path_Queue. The underscore style matches the neighbouring fields such as Del_Make_Folder and Thre_Data. The type stays Queue.Synchronized(new Queue()). Switching to a typed or concurrent collection would be tempting, but it would change the Count check followed by Dequeue, and that is a different change. I also don't want to add a wrapper method. The handlers reach into the field directly, and keeping that shape keeps this change purely cosmetic. Because the field is public, every reference has to move at the same time. That means the four Enqueue calls in the watcher handlers, the two uses in QueueBuffer_Control, and the two doc comments that name it.

Nothing about ordering changes. In the delete and create handlers, Flag_Set is still called before the enqueue. The compiler will catch any reference I miss. I should still search the whole project for the string "Queue1", including comments and any reflection or config use, so the old name doesn't linger. The build is the main check. Beyond that, a quick run confirms that a file change under a watched folder still sets the matching Wait_flag bit.